An IMU data message whose mechanization status says the data is valid but also flags a mechanical warning is treated as still initializing. It should count as a valid message and be logged as a warning, so operators see the warning instead of misleading initialization output.

Today IsInitializing returns true whenever the MechanicalNoGo bit is clear. That means initialization is inferred from the absence of a failure flag rather than from the presence of valid data. A status of DataValid combined with MechanicalWarning has no NoGo bit, so it is reported as initializing. Probably the ToString formatting checks IsInitializing before HasWarning, which would explain why such a message never gets the "WARN " prefix; I still need to confirm that ordering. The natural fix is to key initialization on the DataValid bit: a message is initializing only while DataValid is not set. I prefer this to adding more special cases around NoGo, because DataValid is the flag that actually says the data is usable.

A side effect is that a NoGo message without DataValid now also counts as initializing. I need to check that the callers of IsInitializing still behave sensibly in that case. The test should build a message with DataValid and MechanicalWarning and pin down two things: IsInitializing is false, and ToString starts with "WARN ".